The private cache dictionary in MeshTopologyManager is misspelled as `_tologies`, which makes the code harder to read and search. It should be spelled correctly everywhere it is used, and topology lookup and caching should behave exactly as before.

MeshTopologyManager keeps a static dictionary keyed by mesh ID that caches MeshTopology instances. GetTopologyForMesh returns the cached entry when the key exists. Otherwise it builds a new MeshTopology with the given compare type and createFaces flag, optionally assigns point IDs, stores it, and returns it. The field is named `_tologies`, a typo for `_topologies`. It is a pure naming issue and has no effect on behaviour.

The field is private, so the rename is safe to do within this class: the declaration, the ContainsKey check, the indexer read, and the Add call. I'll rename it rather than add an alias or leave it alone, since nothing outside the class can reference it. Reflection or serialization by field name is unlikely for a private static cache, but it is worth a quick search to confirm. No test needs to change. Existing behaviour stays the same: a repeat call with the same meshID returns the identical instance, and a new ID creates a new one.